In the market watch list, the change-percent column (column 4) does not show each share's current change percent, either when a share first appears or when prices refresh. Traders use this column to judge movement, so it has to match the incoming price data.

When a share first appears, the price-refresh code fills its row with strToVol, the last trade, strClosPic, then strChangePerc for column 4, then strChanVal. When a row already exists, it compares SubItems[4].Text with strChangePerc and writes that into the column. The sibling value strChanPer is the change percent, and it pairs with strChanVal for the change value. strChangePerc probably does not hold the current row's percent, so the column shows the wrong figure. The fix is to use strChanPer in all three places: the add, the comparison and the assignment. Fixing only one path would leave new rows and refreshed rows disagreeing.

I leave the else branch of the comparison as it is. It now runs only when strChanPer matches what is already shown. A test should check column 4 after the first tick ("0.67" for QNBK) and after a later tmrPrices_Tick ("-1.25" for the second row), so that both the add path and the update path are covered.